Several stock forms, including the multi-product receive screen, refer to the item grid's stock and batch columns as "STOCK" and "BATCH". The other grid columns in the same code are referenced in mixed case, such as "UnitPrice" and "ExpireDate". The stock and batch references should follow that same casing in every form, so a search or rename finds them and none of them can miss the column.

When StockInProductReceiveMulty loads a receive, it copies each result row into DataGridView1. Most cells are addressed by mixed-case names like "Qty", "UnitPrice", "UnitVAT" and "ExpireDate". Only the stock and batch cells use upper-case "STOCK" and "BATCH". The grid columns are probably defined as Stock and Batch. Whether the name lookup forgives a case difference is not something I want to depend on, and the mixed spelling makes these columns hard to search for. I'll change the grid references to "Stock" and "Batch" in both fill loops. The DataRow keys stay as they are: .Rows(i)("STOCK") and ("BATCH") name columns in the query result, not the grid.

The same pattern appears in scm_ItemDistribute, scm_DepartmentItemReceive, scm_ItemReceive and StockOutProductTransfer, so I'll fix those in the same pass rather than leave a mix. That includes the reads that feed AddTextParameter, a "UnitVAt" there, and "QTY" in the transfer pricing query. I still need to check the designer files to confirm the actual column names and search for any other upper-case references. A test should load a receive with known stock and batch values and check that the Stock and Batch cells hold them. It should also save a row and confirm the batch value reaches the command parameters.